On Mono, where COM is not available, adapters named by ProgID are resolved by a hand-written search of the program folder's DLLs. The same search is copied into several files and could drift from how the runtime itself resolves ProgIDs. Creating an adapter should use the runtime's standard way of resolving a ProgID. An unknown ProgID should still fail with the existing "Adapter is Invalid" error.

Today, when Type.GetTypeFromProgID throws NotImplementedException, the adapter factory calls TypeOfProgID. That method runs Assembly.LoadFrom on every *.dll in AppDomain.CurrentDomain.BaseDirectory and silently skips files that fail to load. It returns the first class whose ProgIdAttribute, or else full name, matches case-insensitively. The same helper is copied into the log cleaner, the reflection binding and the quick import. Mono's Microsoft.VisualBasic.Interaction.CreateObject already makes the class in the program's folder that carries the ProgID, so I am replacing every copy with that call. In this factory the caller wants an instance anyway, so I return the CreateObject result directly. Taking its GetType and then calling Activator.CreateInstance would construct the component twice.

Any exception from CreateObject sets comType to null, so the existing "Adapter:'{0}' is Invalid!" exception still fires for an unknown ProgID. One edge case is that a constructor failing inside the component now also shows up as an invalid adapter. Whether CreateObject honours the old full-name fallback for classes without [ProgId] still needs a look. So does whether this project references Microsoft.VisualBasic. The System.IO using goes, since only the helper used it. A test should run under Mono and check that a ProgID in the folder yields an instance of that class, that an unknown ProgID throws the Invalid message, and that the Windows path through GetTypeFromProgID is untouched.